White is spelled out as new Color(1f, 1f, 1f) in several places: level setup, UI text resets and test assertions. Other colors use Unity's named constants like Color.gray and Color.green. I'd like white written the same readable way throughout, with no change in behavior or appearance.

In the example level builder, the two destructible boxes (whose names depend on whether life > 0) and the "Wall" are created through Make with a hand-built new Color(1f, 1f, 1f). Nearby code already uses named or explicit colors, and the tests compare against Color.gray and Color.green. The literal triple is just white written the long way. Color.white is also (1, 1, 1, 1), so substituting it changes nothing at runtime. Equality assertions still hold because the components match exactly. I'm leaving the red startColor and the green "Finish" color alone, since the task is only about white.

The same literal shows up in GameManager when timeText is reset and in BallBoost when boostAvailability shows "BOOST AVAILABLE". The test assertions on button and timer colors use it too, so I'm changing those together to keep the code consistent. A project-wide search for any remaining occurrences is still worth doing. No new test is needed. The existing GameTests assertions on Button colors and Game.timeText.color already pin down that white is still white.